Three things are broken and have no tests. A folder shortcut whose path uses forward slashes before the final folder, such as "/home/ann/Reports\", does not get "Reports (Folder)" as its name. The My Computer system report can fail with an exception when the installed-applications folder is missing, instead of still listing an Applications section. Switching the data folders from business data to demo data and back should work in both directions, with a "Switch is Complete!" message each time, and should leave exactly the three data folders with the business files restored. Each of these needs a regression test.

In dlgShortcutsEdit, ShowFileStatus handles a path ending in a separator by trimming every trailing backslash with TrimEnd and then cutting the name after LastIndexOf("\"). On a path built with forward slashes, such as one made by NewFolder plus "MyFolder\", there is no backslash left after the trim, so the whole path becomes the name. The fix is to cut at whichever separator comes last, using LastIndexOfAny with both "\" and "/". That keeps "C:\" giving "C: (Folder)", because "C:" contains neither separator. I prefer this to normalising the path first, since the displayed name is the only thing that changes. My test makes a real folder, sets File_Path to it with a trailing backslash, calls ShowFileStatus through CallPrivate, and expects "MyFolder (Folder)".

In gUtils, ReadSystemInfo calls Directory.GetDirectories(retStr) with no check. When that folder does not exist, the call throws, and the exception text probably ends up in the report. The loop that follows already skips a Nothing strAry. So I only need to guard the call with Directory.Exists and leave strAry as Nothing when the folder is missing. The test invokes the private static method by reflection with the arguments False and True. It checks that "Applications" still appears in the report and that "Exception" does not.

The data-folder switch goes through the file-deletion loop in gUtils. That loop checks the extensions on thisFile and deletes thisFile, but the actual file comes from allFiles(fNumber). Probably thisFile is a transformed copy of the entry and does not name the real file, so the delete misses it and stale files are left behind. Deleting allFiles(fNumber) is the direct fix. The .dat and .bmp exclusions stay as they are.

The switch test is the most involved. It builds _Data, "_Data - Biz" and "_Data - Demo", each with a Tables subfolder, and puts marker files in _Data and the demo folder. It points gData.AppLastOpenDatabase into the temporary _Data folder and restores the old value afterwards. A WinForms timer answers the modal dialogs: Yes for dlgQuestion, OK for anything else, and it records the lblMessage text of each dlgMessage. The test pins down that after one switch the demo marker is in _Data and the business marker is not, that two "Switch is Complete!" messages appear, that after the second switch _Data holds only BIZData.txt, and that the root still has exactly three folders.